On the PvP record screen, pressing a battle log's replay button opens the replay dialog and nothing else happens. The screen waits for a button press, but the dialog has no buttons, so the recorded battle is never fetched or shown. Picking a log entry should play that battle back as it was fought: the same moves to the same end. Afterwards it should return to the record screen.

Right now StartReplay disables the view, opens DIALOG_REPLAY with a callback that sets `button`, and spins until `button` is non-negative. It then closes the dialog and gives up unless the button was 1. Only after that does it call NHGetReplayData. The replay dialog is a wait panel, not a yes/no question: it has no buttons, and back is the only thing that answers it, with 0. So the loop probably never ends, or at best back leads straight out. I'll treat the dialog as a loading cover. Open it, run the NHGetReplayData request under it, then close it and hide the fade. The view comes back in two cases: `button` is 0 (the user backed out while it loaded), or the result fails, lacks replayData, or AnalizeReplayData rejects it. Otherwise the battle scene starts. If nobody presses back, `button` stays -1 and the replay goes ahead. A back press during the fetch does not abort the request; its result is simply thrown away.

Fetching alone isn't enough for the playback to match. The battle side has to import the recorded data at mission start and seed the random generator from the record. The input phase has to run the recorded commands, and the record has to hold the user's moves, so the recorder's move list needs to be reachable. A test should record a real attack: one move, then a surrender. It should then replay it from the log's first entry and check that the field matches after the opponent's turn. It should also check that play mode stops at the recorded retreat dialog, ends as PLAYER_LOSE, and returns to the record screen.